Across the EnergyPlusLibrary object classes, the loops that build per-item field labels use throwaway names such as title1/title2 or builder/builder2…builder5. Each name says nothing about which label it holds, so readers have to trace array indices to match a builder to its field. The goal is clearer local names that say which field each label describes, with no change to the output.

In this thermostat-style class, the loop over nobjects builds two StringBuilders per step. They produce "Control N Object Type" and "Control N Name", with N as step+1. They are stored in outputdescription at (2*step)+3 and (2*step)+4, next to the setpoint type string and controlobjectname in outputdata. They are called title1 and title2, which hides which one is the type label and which is the name label. I rename them typeTitle and nameTitle. I keep the same Append calls, the same text and the same indices, so the descriptions come out exactly as before.

I use the same names in the sibling classes: the component lists, the zone equipment list, EPBranch and EPAirLoopHVACControllerList. Where a class has extra fields I name them the same way: coolingTitle, heatingTitle, inletTitle, outletTitle, controlTitle. I could fold the builders into string concatenation or a helper, but that is more than this cleanup needs. Pure renaming keeps the change easy to review. Odd behaviour elsewhere, such as the controller list numbering from 0, stays untouched here. To check it, a test should confirm that the outputdescription entries, including the "Control " prefix and the step+1 numbering, match what they were before.